Boolean cells read from an Excel sheet by the XLS data provider currently come through with no Content value. A report field bound to such a column has no value to use. Boolean cells should yield true or false, the same way numeric, date and text cells already yield their values.

The constructor of XlsTableColumn first settles a FieldType, then a switch on it assigns Content. Its comment says only Numeric, Date and Text get a value and other types leave Content unset. A cell of CellType Boolean probably maps to LlFieldType.Boolean, so it falls through the switch and its Content stays empty. The fix is a Boolean case in that same switch, beside the existing ones, and the comment needs to say so. I don't want to hand it to Boolean.Parse, because the sheet may store "1" or "0" rather than words. So I compare directly: "1", or "TRUE" in any case, means true, and any other text means false. That also means no exception path is needed.

The test builds columns through reflection, because the type and its enums aren't public. It passes CellType value 3 with NumFormat value 0 and the texts "1", "TRUE", "0" and "FALSE". It then pins the resulting Content values to true, true, false and false.